When the main-menu ads object is loaded a second time, the extra copy gets destroyed, but it still overwrites the static banner-base and top-games references. After that, the helpers that destroy the banner base and top games miss the surviving instance's children, so banners linger on screen. They should remove the kept object's children.

Awake in DontDestroyObjectOnLoad keeps one instance per setting of WatchVideo.ForMainMenuAdsData, and otherwise calls Destroy(gameObject). Destroy is deferred to the end of the frame, so execution falls through. The dropped copy then assigns its own BannerBase and TopGames into the statics, replacing the references to the kept object's children. The static destroy helpers then act on the duplicate's children, which disappear anyway, and leave the real ones alive. The fix is to return right after Destroy in the else branch, so a discarded copy never touches the statics. I also update the comment, because it currently says the lines below still run. I prefer this to guarding each assignment separately, since the duplicate should do nothing further at all.

The test builds an ads object with bannerBase and topGames children in scene 1. It starts there, then loads scene 2 and reloads scene 1, letting two frames pass after each load so the duplicate's Awake runs and its deferred destruction completes. It then calls DestroyBannerBase and DestroyTopGames and asserts that GameObject.Find returns null for both names, which pins down that the kept instance's children are removed.